After switching to the total-level tab, the first entry in the level leaderboard holds a value of 1 instead of 0. The ranking must carry the value from the server data for that row unchanged, or the leaderboard misreports players' standing.

The rooms test clicks the total-level button under wnd_TopList and waits for the level panel to list "p09second". It then checks that CTopListManager holds two enumTopList_TotalLevel entries and that entry 0 has a _value of 1. That 1 is probably not what the seeded data for that row carries. The 1 is probably added somewhere while the ranking response is read into the list. It could be a stray offset, or a default that replaces a real zero. I still need to trace how _value is filled for the total-level list.

I want to fix the place where the value is stored. Adjusting it in the panel display would leave the manager's data wrong. The fix must keep zero as a real value, not treat it as missing. Other list types, such as the weekly score list the test opens next, should still be checked to confirm they do not depend on the old offset. The test's expected value for entry 0 changes to 0L. The count check stays at 2, so it confirms both rows still arrive.